In TCP mode the Albatros menu item is hidden, but its keyboard shortcut probably still fires and tries to work with an Albatros window that does not exist in that mode. In TCP mode the Albatros menu should do nothing at all, shortcut included, so users cannot reach a broken feature.

After the registry settings are read, the form branches on _gplComm. For CommType.AlbatrosOLE it shows the loading message and sets up the support apps. Otherwise it sets menuSepAlbatros, menuAlbatros, cmdAlbatros and sepAlbatros to Visible = false. Hiding a menu item in WinForms probably does not stop its ShortcutKeys from being handled, so the Albatros action can still run in TCP mode even though nothing is on screen. Disabling the item stops the shortcut from firing. So in the same else branch I also set menuAlbatros.Enabled = false, and I update the comment above the branch to say the shortcut is turned off too.

I am not removing the shortcut itself, because the OLE path still needs it. Enabled only changes in the TCP branch, so OLE behaviour should stay as it is. cmdAlbatros is only hidden. Whether it has a shortcut or mnemonic of its own that could still fire needs a look. The Albatros click handler probably deserves a look as well. A test should put the form in TCP mode, send the Albatros shortcut, and check that nothing happens. In OLE mode the same shortcut should still work.